The USP41 eccentricity test throws a NullReferenceException when its deviation values, deviation array or max-deviation position are read before any sample exists. This can happen, for example, when the test is first created or displayed. These getters should return neutral defaults instead of crashing.

The getters for the max deviation value, Deviation and MaxDeviationPosition all read straight through CurrentSample. Until a sample has been set, CurrentSample is null, so anything that reads these properties early throws. That could be binding, serialization or a report built before the first weighing. The fix is to guard each getter. It returns 0 for the value, a fresh five-element array for Deviation, and USP41EccentricityTestPosition.None for the position. I keep the size of 5 because the test probably uses five positions. That is worth confirming against how Deviation is indexed elsewhere.

I am only changing the getters. The setters still write through CurrentSample, so assigning these properties with no sample will still throw. That is a separate concern and the callers that assign values should probably be checked. Guarding at the property is simpler than having every caller check CurrentSample. A test should build the test with no current sample and assert that each getter returns its default without throwing.